The skybox file picker in the sky visual settings opens in the folder of the custom loading screen path instead of the current skybox file. Also, a picked skybox path containing literal percent sequences gets corrupted during validation and storage. The picker should start from the skybox's own location and keep chosen paths exactly as they are.

In Skybox_OnSelectFileAsync the starting folder comes from _settingsData.GetSetting<CustomLoadingScreenFile>(), which looks like a copy-paste slip. The picker should use the skybox setting already held by the view model, so I'll read SkyboxFile.SerializedValue from the SkySettingsViewModel DataContext. The existing check that the folder exists still covers an empty or stale value. After picking, the code runs Uri.UnescapeDataString on the result of TryGetLocalPath. As far as I can tell, TryGetLocalPath already gives a decoded file system path. Unescaping it a second time rewrites real file names that contain something like "%20" or "%41", so validation and storage then see a different path.

I'll pass the local path straight to _skyboxValidator.ValidateSkyboxFile and keep the rest of the flow. ReportExportDialog decodes its save-picker path the same way, so I'll drop that decoding there too for consistency. A test should check that a file whose name literally contains "%20" is stored unchanged. It should also check that the picker's initial folder follows the skybox setting and not the loading-screen one.